The two tender statistics windows opened from a project's tender group tabs (the per-group one and the main-group one) currently show no usable columns. Their constructors take the owner and project but never describe what the list should display, so the rows that Load fetches have nowhere to appear. Each window needs its columns defined: priority, owner, the article counts (planned, in a tender, offered, agreed), net quantity and net price. The main-group window should also show the tender group's name first. Users rely on these figures to follow a project's tendering progress.

Right now both constructors, TenderGroupStatisticsWindow and TenderMainGroupStatisticsWindow, only call the base with the arguments and pull the project out of args[1] into oProject. Nothing sets up the list view. These windows work like the other list-view windows in the project. They fill the arrays aListViewColumFields, aListViewColumNames, aListViewColumWidth and aListViewColumType and then call BuildListView. Without those arrays there is no column layout for the result of Load's query, and the window stays empty or shows nothing meaningful.

The fix is to describe the columns in each constructor, after oProject is assigned, and then call BuildListView. The field names must match the column aliases that Load's query returns. As far as I can tell those are planned_priority, owner, count_article, count_tender_article, count_offer_article, count_agreement_article, net and net_price. The main-group variant's query also returns tendergroup_name, which goes first. I still need to check both Load queries to confirm the aliases are spelled exactly like that, because a mismatch would leave a column blank. Headers come from Languages.Language.GetLang using existing keys such as LANG_PRIORITY, LANG_OWNER, LANG_ARTICLES, LANG_TENDER, LANG_OFFERED_ARTICLES, LANG_AGREEMENT, LANG_NET and LANG_NET_PRICE, plus LANG_TENDER_GROUP for the main-group window. Those keys should exist in the language tables, and that is worth a quick check.

I could push the column definition into a shared base or a helper, since the second window is the first plus one leading column. But the convention elsewhere is that each window's Init spells out its own arrays. Keeping them inline also makes each window readable on its own. The duplication is small, so I'll keep it local and add a doc comment on each constructor that ties the columns to Load's query.

Types matter for formatting. Priority and owner are character columns ("C"), and so is the group name in the main-group window. The four counts and net are numeric ("N"), and net_price uses the "Price" type so it gets price formatting. The widths give 15 to owner and 20 to the group name, 12 to the price column, and 10 to each of the rest.

All four arrays must have the same length in each window, eight in one and nine in the other, or BuildListView will misalign headers and fields. BuildListView has to run after the arrays are set and, probably, after the base constructor has created the control. A test should open each window for a project with tender groups and check three things: the column count and order, that every header resolves to a translated string, and that after Load each column shows the matching query value, with net_price in price format.